The Android project has accumulated small quality problems that make it harder to read and maintain. Several XML doc comments in the comment view holder have stray "/// ///" prefixes inside them, so the Russian summaries, value and param tags come out garbled. Android version checks across the app cast SdkInt to int and compare it with bare numbers such as 19, 21 or 24, which hides which release is meant. Some files also have duplicated or unused using directives and confusing aliases. The goal is clean doc comments, readable version checks, and tidy imports, with no change in runtime behaviour.

In the comment view holder, many XML doc comments have a second "///" sitting inside the text after some extra spaces. This happens in the summaries for mImageLike, mImageDislike, mTvTitle, mTvText, mTvAnswer, mTvDate and mTvRating, in the value tags on mListener and mModel, and in the param tags on fill and OnClick. The doc text therefore contains a literal "///", and in the multi-line summaries a stray "///" appears before the closing tag. My fix is to reduce each of these lines to a single "///" prefix and keep the Russian wording exactly as it is.

The same class converts HTML to a spanned string. It checks (int)Android.OS.Build.VERSION.SdkInt >= (int)BuildVersionCodes.N to decide whether to call Html.FromHtml with FromHtmlOptions.ModeLegacy. SdkInt is already a BuildVersionCodes enum, so I can compare the two enum values directly and drop both int casts. The sibling files have the harder case, where the right-hand side is a bare number. There I swap in the named code: 19 becomes Kitkat, 21 Lollipop, 17 JellyBeanMr1, and 24 N. Each comparison keeps its operator, including the strict "< 24" in the file-sharing URI branch, so the outcome on every device stays the same. I choose enum comparison over adding named int constants because the binding already provides the names and the enum values equal the API levels. The existing equality check against Kitkat already uses this style, which argues for making the rest consistent.

The cleanup in the other files follows the same readability goal. I remove Ideas aliases that are never used. I replace the IP alias with Preference in the preference click handler, which needs Preference to resolve to the V7 type through an existing using, so I should confirm that. In one view holder I drop the duplicated using directives and a repeated assignment of _clrGray. The renamed locals in GetToolBarHeight now describe actionBarSize instead of a text size. Further files probably need the same treatment, and I should check them for remaining int-cast SdkInt checks.

None of this should change behaviour, so the main test is a build with no new warnings. It would also help to run on devices either side of each threshold, such as API 23 against 24 for the URI branch and API 23 against 24 for the FromHtml branch, to confirm the same paths are taken as before.